Several test classes each build their own scanner job.ini and sample data files, and the copies have drifted: one writes a LaunchMode line, and one writes zero-filled files while others write random bytes. All tests should build these inputs one shared, consistent way.

In this class, JobFile writes job.ini into the test folder. It has an [INFO] section with Application=Raku2 and LaunchMode=0, and a [FILES] section with FileCount and File1..FileN. DataFile writes a file of size bytes, all zero. Other test classes carry near-identical copies: one job writer leaves out LaunchMode, and the data writers fill files with random bytes seeded by the size. I plan to move both into the existing TestHome helper and have the random-file helper return its bytes, so callers can compare uploads. I will keep the private wrappers here as thin delegates so call sites stay unchanged.

Two things shift for this class. First, LaunchMode=0 is no longer written. I still need to check whether the code under test reads LaunchMode and treats a missing key like 0. Second, data files become random instead of zero. That is a stronger check on content, but the seed is the size, so two files of equal size get identical bytes. Any test that tells files apart by content needs distinct sizes. The existing tests should pass unchanged.